The fly-bonus button's back-and-forth movement uses hard-coded timings: a 4-second path duration and a separate 7-second restart delay. The two can drift apart when someone tunes one. Derive the restart delay from the leg duration plus the pause, so the timing stays consistent.

Right now RepeMove flips dir, sets the rotation, and tweens along a CatmullRom path with a literal duration of 4. CoRepeMove waits a literal 7 seconds before calling RepeMove again. The comment explains that 7 minus 4 gives a 3-second pause at each end. That relationship exists only in the comment, so changing the path speed would silently shrink or grow the pause, or even start the next leg before the tween finishes.

I'll name the two quantities as ANIM_TIME and WAIT_TIME, probably 4 and 3, so current behaviour is unchanged. The tween will use ANIM_TIME and the coroutine will wait ANIM_TIME + WAIT_TIME. That matches the same cleanup of magic numbers in SpinView and SwordInfo. The comment describing 7 s and 4 s should probably be reworded in terms of the constants. A check should confirm that each leg still lasts 4 s and legs start 7 s apart.